When the stored flow controller configuration for a component cannot be read, the screen currently does nothing: the slot stays unchanged and the operator gets no indication. The failure should be reported to the operator, so a stale or missing configuration isn't silently mistaken for the real one.

Today ObterConfiguracaoFluxoControlador reads the component's stored configuration. On success it fills the slot at index, makes that the edited configuration and resets the enable flags: HabilitarCalibracao and HabilitarCalibracaoReal go false, HabilitarReal goes true. On failure it simply falls through. The summary even documents the silence. The warning object, aviso, is available but thrown away. The operator then keeps seeing the previous slot contents with nothing to suggest they are out of date.

The fix I want is an else branch that shows the warning through MessageDialog.ShowAsync with EventLevel.Error and StringsLiquido.ErroObtendoConfiguracao as the message. On failure, the slot and flags stay exactly as they are; only the report is new. The sibling incremental loader and the save paths in other view models are getting the same treatment, so the behaviour stays consistent. I'll update the summary to match. A test should check that a failed read shows one error dialog carrying the warning text and leaves the slot unchanged.